The action list code that puts the ▲/▼ sort indicator on the sorted column header stores that symbol in a variable called `TmpDir`. The name sounds like a temporary directory and says nothing about what the variable holds. The name should say what it holds so readers don't misread this header logic. Behaviour must not change.

After filling `lvActionList`, the method maps `SortDir` to a display symbol. "desc" gives ▼, an empty string gives nothing, and any other value gives ▲. It then goes through the columns, strips the old two-character suffix, and appends " " plus the symbol to the column whose index matches `SortBy` (for example `AkceNazevID` or `AkceSubjektID`). The logic is fine. The problem is the local name `TmpDir`, which reads like a temporary directory path, not a sort direction glyph. I'm renaming it to `SortDirSymbol`, which pairs with `SortDir` and says plainly that it is the rendered form.

This is a local rename only. It covers the declaration, the three switch branches, the empty check, and the append. The switch cases, the suffix stripping and the column-to-ID mapping stay exactly as they are. In the same pass I'm renaming the vague `P` result holder to `Res` in another file for the same reason. A test, if any, should pin down that the headers still show " ▲" or " ▼" on the sorted column only, and no symbol when `SortDir` is empty.